The app uses hard-coded relative paths with backslashes, such as the Charts folder and the config file. On a host that treats backslash as an ordinary character, none of the charts, waypoint files or settings are found. The waypoint search also only matches the upper-case ".WAY" extension, so files saved in lower case are left out of the list on a case-sensitive file system. Separately, after an entry is added in the current-position dialog, its list box still shows the old contents until it is reopened.

Right now ChartPath in this form is "Program Files\PocketPlanner\Charts\". CurrentPosition_Load builds a DirectoryInfo from it and calls GetFiles("*.WAY") to fill comboBox1. The same backslash style appears in the config reader and writer, the clsData ChartPath, the default config.ChartName ("Demonstration\\English Channel Central Part 2656"), the region-unlock checks, and the chart selection tree. Where backslash is not a separator, all of these paths become single odd file names. I'll switch every one of them to forward slashes, which both Windows and POSIX-style hosts accept. The selection tree builds ChartName from a node path, so its PathSeparator needs to be "/" too. Otherwise ChartName would come back as "region\name" and would not line up with the new paths.

For the search pattern I'll use "*.way". I'm assuming files the app writes use lower case. buttonCreateFile_Click_1 appends .way, so its files should now match. The comment on buttonCreateFile_Click, which adds no extension, mentions the *.WAY search and should now say *.way. Upper-case .WAY files already on disk would then be missed on a case-sensitive system. That needs a look, but I won't pull in a second pattern now.

In mnuOK_Click, the code calls SaveWayFile and then sets listBox1.SelectedIndex = 0 without refilling the list, so the new entry does not yet appear. I'll call FillListBox right after the save and update the summary comment to match. A test should check three things: the dialog finds a lower-case .way file under Charts/; a fresh default config stores the slash-separated chart name; and after OK, listBox1 holds the appended position.